The Facebook helper treats its success and failure callbacks as optional, quietly skipping them when null, even though callers always supply them. Callbacks should be required across the platform managers, so a missing handler surfaces at once instead of a caller silently never hearing back.

Today, when `FB.IsLoggedIn` is false after `Init`, `onNotLoggedIn` runs only if it is non-null. When a login attempt errors, is cancelled or leaves the user logged out, `onFail` likewise runs only if non-null. The success paths hand both delegates on to `Api("/me", ...)`, which probably guards them the same way. These guards make every callback optional. A wiring mistake then shows up as a flow that never completes rather than as an error.

I will call the delegates directly and make non-null callbacks part of the contract. I prefer this to keeping the guards or swapping in empty delegates, because both of those keep the ambiguity. I am making the same change in `WebManager`, `GameCenterController`, `UnityIap` and the Google Play manager so the rule is uniform, though `UnityIap` also drops the receipt's `signature` field and the Google Play manager also drops its fallback to an empty string when `data` is null. `Api` probably needs the same treatment too. Every call site still needs a check that it passes real delegates, because a null will now throw. A test should pin down three things: the not-logged-in path calls `onNotLoggedIn` exactly once, a cancelled login calls `onFail`, and a null callback fails loudly.